The recipe panel expects the tab switch group to act as its own switcher, but the group has no such surface today. The panel cannot read the group's switches, react to a tab being clicked, show or hide a single tab, select a tab by type, or reveal the group only once the player has studied a recipe.

UITabSwitchGroup today holds an array of switches and has a method that turns each one off. It also has Listen taking a callback, and SetSwitch taking a type. The panel code calls _switchGroup.Switcher.Switchers and _switchGroup.SetActive(switcher, active), so the group needs to offer those itself. The simplest route is to let Switcher return the group. I avoid adding a separate wrapper type, since the data and the behaviour already live here.

Here is what I am adding. An OnChangeType event, plus a parameterless Listen that forwards clicks to it. Switchers, which exposes _switches. SetActive, which toggles a switch's gameObject. ChangeType, which ignores isScroll for now and defers to SetSwitch. OnStudied, which shows the group only when RecipeUids has at least one entry. A null RecipeUids has to count as hidden, and the `?.Count > 0` check gives false in that case.

A test should pin down three things. Clicking a tab raises OnChangeType with that tab's uid. The group stays hidden both when RecipeUids is empty and when it is null.